A page of ordinary level text with one slanted stamp (such as "ONAYLANDI") is assembled wrongly by OCR. The stamp sets the page's dominant slant, so the level lines end up measured against it. Only the stamp should become an image block, and every level text line should stay in the plain text.

In OcrPageBuilder, the dominant slant is the upper median of the angles of lines that have three or more characters and an aspect of at least 2, but only if the absolute angle is at least 12 degrees. On a page where everything is level except one stamp, the stamp is the only line that qualifies. Its angle becomes the dominant slant. The stamp detection that follows probably treats lines that deviate from the dominant slant as stamps, so the roles flip: the stamp looks normal and the real body text looks slanted.

I am dropping the 12-degree requirement so that level, elongated lines vote too. The median then follows whatever most of the lines do. Three level lines against one 30-degree stamp give a dominant of roughly 0, and the stamp stands out. The fallback to 0 when no line qualifies stays as it is. With an even count the upper median still picks the higher of the two middle angles, so a 1-to-1 tie can still land on the slanted line. The comments need rewording to match. The test should draw three level lines plus a 30-degree stamp box. It should assert exactly one image block and check that all three level lines appear in the plain text.